The device view model in the video manager opens devices and draws frames into its own VideoFrame, but the visualizer panel's list-mode preview never receives those frames, so it stays blank. Each drawn frame, with its size and the device's key and type, should reach that preview while drawing is on. Previews should also still work before any device has been selected.

Right now the base device class draws each frame into VideoFrame, optionally keeps an RGB copy, and handles a size change. No subclass can find out that a frame has just been drawn. The derived device view model only publishes VideoCuerrentDeviceChangedEventArg when a device opens, so the visualizer panel has nothing to refresh from. I want a virtual hook in the base, OnFrameDrawn(width, height), called right after the optional RGB copy and before the new-size handling. The derived class overrides it to publish a RefreshViewEventArg with CurrentDevice.Key, DeviceType, the frame and its size. A hook keeps the panel's event type out of the base class, which fits the existing OnDeviceOpened and OnFrameSizeChanged pattern. Polling VideoFrame from the panel would be the other route, but it is less direct.

Publishing stops when DeviceOpManager.IsDrawing is false. That flag needs to default to true, or the preview never updates. CurrentDevice and the resolution fields need to start as empty models so the event never dereferences null. A test should check that one event goes out per drawn frame with the right key and size, and none while IsDrawing is false.